The form fields named Str and Num hold the trimmed text of a pressure textbox and the value parsed from it, but the names say nothing about that. Because these are shared fields overwritten by every parse, vague names make the code hard to follow and easy to misuse. They should be renamed to describe pressure text and pressure value, with behaviour unchanged.

Right now the form declares `string Str` and `public double Num` beside `isNum`. The air-supply and pressure handlers reuse them every time they parse `txtMaxAirSupply`, `txtAvailableAirSupply`, `txt_MaxAllowPressure` or `txt_MinReqPressure`: they trim the text into `Str` and call `double.TryParse(Str, out Num)`. Since these are fields and not locals, each parse overwrites them for any other code that reads them. With names this generic, you can't tell what they hold without tracing the callers. I'm renaming them to `sPressureText` and `dPressureValue` and leaving them as fields, with `isNum` unchanged. Turning them into locals would change what other code sees after a parse, which this change is not meant to do.

The declaration and every use have to be renamed together. That covers the quarter-turn branches in this file and the matching branches in the other forms. `dPressureValue` stays public, so any other code that reads `Num` probably needs a look too. A method elsewhere declares its own local `Str` for the valve torque. I'm renaming it to `sValveTorque` so it can't be mixed up with the field. Behaviour stays the same, so a build plus the existing unit-switching paths should show no change.